Several identifiers are misspelled: "Refil" on the lifebar, countbar and level controller, plus "chcked_count", "bonusIngredinetsCount" and "OnCountElapsedCouroutine". They should be spelled correctly so the continue/refill code is easier to search and read, with no change in behaviour.

In ScriptLifebar, Refil(int lives, LifebarDelegate onFinished) adds lives up to MaxLives. If the object is active in the hierarchy, it waits RefilTime (0.8f) before calling onFinished. The countbar has a matching Refil and RefilTime, and the level controller's PlayOn and Refil methods call both. The bad spelling is spread across all of them, so this is a pure rename. Here I rename the constant to RefillTime and the method to Refill, and leave the value, the MaxLives clamp and the active-in-hierarchy branch alone.

Because Refill is public, every caller has to be updated at the same time. That means the level controller's PlayOn and its own Refill, and GameController, which calls levelController.Refil. I'll also search the project for other callers, such as UI buttons, SendMessage strings or serialized event bindings that name "Refil", since a string reference would not fail at compile time. There is no behaviour to test. What matters is that the project still compiles and that a continue still refills lives or throws and then invokes the callback.